The creature-building code relies on cryptic one- and two-letter fields. Sensors and the self-fitness component point back to their creature through a field called `c`. The neural network's neuron and link counts are `ln` and `ll`. Anyone reading or extending the creature, brain or fitness code has to guess what these mean. They should have descriptive names, so the code explains itself, without changing how creatures are built, evaluated or killed.

Today, when a creature is assembled, each sensor limb gets its creature stored in `sens.c`. The brain's `selffitness` gets it in `sfit.c`, and the kill path reads it back from there before calling `killCreature`. After filling `nn.neurons` and `nn.links` from the builtin arrays, the code copies their lengths into `nn.ln` and `nn.ll`. The values are right; only the names are opaque. `c` in particular collides with the local `c` GameObject in the kill routine, which makes that code confusing to read. I'll rename the creature back-reference to `Subject` on both `sensors` and `selffitness`, and the counts to `NeuronCount` and `LinkCount` on the network. I'm choosing plain renames over computing the counts from the arrays on demand, because other code probably reads the stored counts, and changing behaviour is out of scope here.

In this file the edits are mechanical: the sensor assignment, the `selffitness` assignment, the two count assignments, and the `(Creature)sFit.Subject` read, keeping the cast. The declarations in `sensors`, `selffitness` and `NeuralNetwork` have to change too, along with every other reader of those fields, probably the network's update loop. Since these are public fields, I still need to check whether any scene or prefab has serialized values under the old names. A test should build a creature from a genome and check four things: `NeuronCount` and `LinkCount` match the array lengths, each sensor's `Subject` and the brain's `selffitness.Subject` are that creature, and the kill path still finds and removes it.